The wizard tests need deleted files whose category comes from a file type's registry entry, but the test disk image holds no such files. The FAT partitions should also hold deleted documents of a type the tests register. The fixtures built on this image also need their own cleanup, such as removing registry keys, before the image folder is deleted.

Right now the build script loops over p1 and p3, the FAT32 and FAT16 images. For each one it copies in filler files, a long-named binary, a report under Docs and a file under Folder X. It then deletes the binary, the report and the Folder X file, and removes Folder X. NTFS gets only the deleted long-named binary, through a separate step. None of these files has an extension whose category depends on the registry. So nothing in the image can show whether a PerceivedType of "document" makes a file appear as a Document. I'll copy five small notes with a custom extension into Docs on both FAT partitions. Docs stays in place, so they will be deleted files in a folder that still exists. I'll delete them with a quoted mdel wildcard so that mtools expands the pattern and the shell does not. NTFS stays as it is. I'll update the summary to give the new total of 17 deleted files, so later assertions on counts can be checked against it.

A derived fixture will register the file type and has to remove those keys when it is done. I'll make Dispose virtual so the subclass can clean up and then call base to delete the folder. Tests should check that the notes show up under the Document category on each FAT partition.